Hovering or selecting some action bar buttons can throw a NullReferenceException, because a button may exist without a skill behind it. Separately, wrapping a button object that has no EventTrigger yet may fail to attach one, so it gets no hover or click handling. The action bar should handle skill-less buttons and freshly wrapped objects without errors, and hover sprites should keep working for regular and gold skills.

The trigger lookup uses GetComponent<EventTrigger>() ?? AddComponent. On a UnityEngine.Object, the ?? operator checks for a true C# null and skips Unity's overloaded == operator. A component that is missing or destroyed can come back as a "fake null" object that ?? treats as non-null. AddComponent is then never called, and triggers get assigned on a dead reference. An explicit "if (trigger == null)" check uses Unity's equality, so a trigger gets added when one is really needed. The trigger list is still replaced right after, so rewrapping the same object still does not stack listeners.

In the hover branch, the outer condition already allows skill to be null: isSelected alone can make it true. The inner sprite choice then reads skill.isGoldSkill without a guard and throws. I add skill != null to both inner branches. With no skill, the sprite stays as it is and the rest of the block, including the combat range check, still runs. I prefer this to returning early, because deselection should still happen. A test should hover a selected button with a null skill and see no exception, and should wrap a fresh GameObject and confirm it gets exactly one EventTrigger with one entry list.